When fewer particles are alive than copies that have already been created, the leftover GameObject copies stay visible, frozen at their last position, rotation and scale. Only copies that match live particles should show. Spare copies should disappear until they are needed again.

At present the script reads the live particles with GetParticles and creates copies until gobjects.Count reaches parts.Length. It never removes copies. It then copies position, rotation and size onto the first parts.Length objects and gives each particle a transparent colour, so only the copy is seen. Any copy at an index of parts.Length or higher is simply left untouched. When the particle count drops, those extras keep their last transform and remain on screen as stale objects.

I want to keep the pool, because destroying and re-instantiating copies every time the count changes would cause churn. So I deactivate every copy from parts.Length up to gobjects.Count. I also set each copy below parts.Length active before writing its transform, which brings back one that was hidden on an earlier frame. The existing comment about spares keeping their last transform becomes false, so it changes to say spares are hidden. A test should lower the live particle count. It should then check that the extra copies are inactive and that they become active again when the count rises.